The compose dialog in RenlaVio builds five header rows: sender, recipients, files, signature and subject. Each row sets up its own horizontal stack with the same alignment, padding, spacing, minimum height and background, followed by a translated hint label. Because that setup is copied five times, any change to the row look has to be made in five places, and they can easily drift apart. I want every row built one shared way so the rows always look alike and the dialog is easier to change. What each row shows and its behaviour must stay the same.

Right now every header row of the dialog is built inline as a new StackLayout. The sender, recipient, subject, files and signature properties each set the same values: horizontal orientation, vertical content alignment Center, horizontal content alignment Left, Padding(0, 5), Spacing 10, MinimumSize(0, 30) and the dialog's backgroundColor. Each Items list starts with HintLabel applied to a translated key with ": " appended. After that come the row's own controls. The sender gets an expanding Label with the user's email. The recipients get RecepientSelect.ControlLayout, expanded. The files row gets a rounded panel holding the add button, then the expanding WrapPanel. The signature row gets _signatureSelect. The subject row gets SubjectTextBox, expanded.

The only real difference between the rows is the hint key and the trailing items. Everything else is copy-paste. So I plan one private helper, Row(hintKey, params StackLayoutItem[] items). It builds the stack with those exact settings, puts the hint label first, then appends the items in the order given. HintLabel is used only to build these rows, so I fold its label (SansProRegular font, centred, hint colour) into Row and drop HintLabel. Row also does the translation and the ": " suffix, so callers pass just the key. I keep the odd key "cdkes_default_title" exactly as it is. Renaming it would break the lookup.

Another option is a small row subclass of StackLayout. That adds a type for nothing, and a helper method fits the lazily built properties. Using params StackLayoutItem[] lets callers keep wrapping expanding items in new StackLayoutItem(..., true). Plain controls like the files panel and _signatureSelect become items through the same implicit conversion the collection initialiser relies on today, so I expect them to behave the same. After building the stack, I add the items with a foreach on row.Items. That keeps the label first and avoids mixing the initialiser with a variable number of extras.

Edge cases are few. The lazy ?? caching on sender, recipients and subject stays, and it now wraps the Row call. The files and signature properties still wire up their event handlers before building the row and still assign to their backing fields. _filesSelect is still created before Row gets it. The signature row has only one item and passes no expand flag, which matches how it is built today. Since Row reads backgroundColor and Language.Translate when it is called, the timing of both is the same as with the inline code.

Nothing else should need to change. HintLabel is private, but I should still search the file for any other caller before I delete it. Separator and the other helpers stay as they are.

There is little room for unit tests on Eto layout code. A test, or a quick check of the UI, should confirm that each row has the hint label first with the right translated text plus ": ". The trailing controls should follow in the old order with the same expand flags, and the padding, spacing, minimum size and background should match the current rows. Visually the dialog should look exactly as it does now.